DocumentIdentifier's code is harder to read than it needs to be. The parser holds the split result in a variable called `text`, though it is an array of fields. The equality operators take arguments named `obj1` and `obj2`. Please give these clearer names that match common .NET conventions. Behaviour must stay exactly as it is, including the FormatException on malformed input.

The parse method splits the input on tab, throws a FormatException carrying the original string unless there are exactly two fields, and builds a DocumentIdentifier from the first and second field. The local holding the split result is called `text`, which suggests a string rather than an array of fields. I'll rename it `parts` so it says what it holds. The `==` and `!=` operators use `obj1` and `obj2`. For a binary operator the usual .NET names are `left` and `right`, and some analyzers flag anything else, so I'll use those. I'll leave the existing comments as they are: the tab caveat, the warning about recursion, and the note that both-null already returned true.

This is a rename only, so the logic must stay identical. ReferenceEquals comes first, then the two null checks, then the delegation to Equals, and `!=` stays the negation of `==`. Operator parameter names are not part of a caller's syntax, so callers should not be affected. Tests should still confirm that a two-field string parses, that one or three fields throw FormatException, that null on either side or both compares correctly, and that equal values compare equal.